The grid tick handling for the report description grids identifies its special reports by bare numbers (20130, 20140, 20190, 20199) under generic names like "SingleRowReportIndex1" and "QuarterReturnReportIndex". Nobody reading the code can tell which reports these are, and if report numbering changes the checks silently stop matching. The companion grid handler has the same problem with unclear "ErrorMsg" names. I want both handlers to refer to these reports by their real report identities, so the one-tick-only and skip-temp-table behaviour stays tied to the right reports. Behaviour must not change.

Today grdvDescription's cell handlers compare J_Var.J_pReportEnumIndex with four private const ints holding literal numbers. In the click handler, a negated condition lets one ticked row at a time for the first, second and fourth numbers. The third number, 20190, is handled in its own else-if branch. In grdvDescription_CellValueChanged all four return before the temp-table sync. The rest of the switch already uses J_Reports members such as DeducteeWiseQueryReport and DeducteeEntriesWithoutChallan. So the literals stand out, and they are the only place these reports are named by value instead of by identity.

The real issue is coupling. These numbers are probably the underlying values of J_Reports members, which look like CorrectionStatement, CorrectionLog, CorrectionStatementQuarterly and ReturnReportCorrection. Nothing enforces that link. I will define each constant as the cast of its enum member and name the constant after it. A cast enum member is a compile-time constant, so the values still work as const ints and as switch case labels. I could instead write the casts straight into each case and condition, as the neighbouring cases do. But the constants are used in both the click and value-changed handlers, and in the companion handler too, so named constants keep the four in one place.

Behaviour must stay identical. Before relying on it I have to check that CorrectionStatement, CorrectionLog, CorrectionStatementQuarterly and ReturnReportCorrection really map to 20130, 20140, 20190 and 20199 in that order. If they don't, ticks for the affected reports would switch between single-row and quarterly handling. One bonus: if any of the four ever clashed with another case already in the switch, such as DeducteeWiseQueryReport, the compiler would reject the duplicate label. I leave the odd negated test in the click handler alone and only rename inside it and its comments. That includes the comment saying the quarterly report also keeps its state in Quarter, FinancialYear and FormNo.

The companion handler over grdvNewDescription switches on RptIndex.ErrorMsg-style names, whose meaning is unclear. Its return-early cases for the same four reports should use the same new constants. Its ErrorMsg and ErrorMsg8 cases should become DeducteeWiseQueryReport and DeducteeEntriesWithoutChallan. It can probably see the constants if it belongs to the same partial class, but that needs a look. I also need to confirm that ErrorMsg, ErrorMsg3, ErrorMsg4, ErrorMsg6, ErrorMsg7 and ErrorMsg8 hold the values I'm mapping them to.

A test should check, for each of the four reports, that ticking one row clears the others, and that in the quarterly report ticks go through its own branch. It should also check that ticks in these reports never write to the temp table, while DeducteeWiseQueryReport and DeducteeEntriesWithoutChallan still sync as before.